Across the view-model code, tab names and product path states are compared by lowercasing both sides, even when the right side is a literal that is already lowercase. This adds needless calls and clutter. The comparisons should read cleanly while keeping their case-insensitive behaviour unchanged.

In this file, the check that subscribes to OnExploreProductsInfoReceived and the check inside that handler both compare Config.ExploreCurrentTab.ToLower() against "explore".ToLower(). Lowercasing a literal that is already all lowercase always gives back the same text, so that call adds nothing. I'm dropping it and comparing against the plain literal "explore". The left side stays lowercased, so a tab stored as "Explore" still matches. I won't switch to string.Equals with an ignore-case option. That would change the form more than this cleanup needs, and dropping the redundant call is the smallest edit that keeps the current meaning.

The same pattern shows up in sibling view models for "library", "unzipping", "zipped", "unzipped", "archiving", "themed" and "YES". Those get the same edit. Any literal that is not already lowercase, such as "YES", has to become its lowercase form rather than just losing the call. Otherwise those comparisons would stop matching. A test should pin down that a mixed-case tab name like "Explore" still subscribes the handler and still unsubscribes it once the product list is empty.